The workflow storage can only hold what a single-shot run needs. It keeps one device identifier, the one configured last, and has nothing for a batch: no batch size, no progress count, and no way to tell that a batch was just started or canceled. It also has nowhere to keep label and data-log extras. These are the two values of specific data a person enters per device, the label printer choice, the application profile and the rendered label image. Batch and unlimited configuration modes, refusing a device whose unique id was already configured in the session, and label printing all need this state to exist in storage.

Right now the storage class holds ConfigurationMode and ConfigurationType, plus a single LastConfiguredDeviceIdentifier string that records only the most recent device. That is enough for single-shot mode. A batch, though, needs a size, with 0 meaning no limit, and a running count. The new activities will read and write these. ConfigureBatchActivity sets BatchSize per mode and resets BatchProgress. BatchCompleteGuardActivity increments the count and clears the first-time flag. FinishBatchActivity resets the batch at the end. The data-log writer will also read BatchSize, BatchProgress and the two specific-data values for its batch info and custom fields.

I am replacing the single last-identifier string with a list of every identifier configured, the last one last. That way a unique-id check behind CheckUniqueId can look through the whole session and not just the previous device. Whatever read LastConfiguredDeviceIdentifier still needs a look and probably has to move to the list's last element. BatchSize defaults to 1, so single-shot behaviour holds even before ConfigureBatchActivity runs. FirstTimeOrBatchCanceled starts true and is set again when the person cancels. I use uint for the size and progress because neither can be negative, and 0 is meant as "unlimited". The two specific-data strings default to empty, so serialising them never meets null. LabelImage is a Bitmap, which pulls in System.Drawing. PrinterType comes from the printer module, which the project now has to reference.

Tests should pin down several things. Single-shot leaves BatchSize at 1. Unlimited sets it to 0, and the guard then never reports that the batch is done. Batch mode with size 0 retries. The guard reports a finished batch exactly when BatchProgress reaches BatchSize. The identifier list grows by one per configured device. The GUI workflow tests drive the single mode end to end against simulated devices, so they should catch any regression from the identifier rename.